The gangster AI picks random animation states by casting bare integer ranges (such as 5 to 9, 13 to 16, or 21 to 23) to its state enums: IDLE, READYFIGHT, HIDE, FIGHTING, DIE and FINDINGPLAYER. Nothing in those numbers says which poses they mean. If anyone inserts or reorders an enum member, the gangster silently plays the wrong animation, for example a shotgun pose while holding an AK47. Each random choice should say in the code which group of poses it draws from, and the selection should stay correct when the enums are edited. Today's behaviour should not change.

Every random state pick in this class has the form `(ENUM)UnityEngine.Random.Range(a,b)`, with hard-coded literals. Only the idle and DIE branches explain their numbers, and the idle comment warns that "the enum order must match these ranges." The integer overload of `Random.Range` excludes its maximum, so each pair really means "a through b-1". For example, `Range(6,8)` yields 6 or 7 for the AK47 front-shooting poses, and `Range(21,23)` yields 21 or 22 for the shotgun upward-shooting poses. The same literal pairs appear in several places: the Fighting branches, the arrival checks after `Distance2Pos(...) < 1`, and the `FindPlayer()` transitions. A single enum edit would therefore have to be tracked down at many call sites.

The root problem is that the ranges encode enum positions, not enum meaning. I want each call to name the first and last member of the group it draws from. The lower bound becomes the cast first member, and the upper bound becomes the cast last member plus one, which keeps the exclusive maximum explicit. For example, `(int)FIGHTING.Stand_ShootFront_AK47` to `(int)FIGHTING.Crouch_ShootFront_AK47+1`, or `(int)IDLE.Walk_Free` to `(int)IDLE.RUN_ShotGun+1`. I will reword the idle comment so it explains the +1. The removed sentence about enum order no longer applies in the same way.

I considered a few alternatives. Per-group arrays of enum values with a random index would survive reordering completely, but they add allocations or static tables and more structure than this needs. Named constants for each bound would only move the magic numbers somewhere else. Using the enum members themselves keeps every call a single line and needs no new declarations. It still assumes each group is contiguous in its enum. That assumption is weaker than fixed numbers, but it is real. If someone later inserts an unrelated member between, say, `Walk_ShootUp_Ak47` and `RUN_AK472`, it would be drawn too.

The main thing I have to verify is that behaviour is unchanged. For every pair, the first member must have the old lower literal as its value, and the last member must equal the old upper literal minus one. I have to check that against the enum declarations for each group. In particular, HIDE and FINDINGPLAYER use shotgun-then-AK47 ordering for values 1 and 2. DIE must span `Die_Crouch_AK47` through `Die_RightDown` to match the "Range 1..6" comment. `Idle_Stand1` through `Idle_Stand2_ShotGun` must cover 2 and 3. Some member names have unusual spelling or casing, such as `Stand_StootUp_ShotGun`, `Crouch_ShootUp_Ak47` and `RUN_AK472`, and I have to reference them exactly as declared. The float call `Random.Range(2f,5.1f)` for `TIMELONG` uses the inclusive float overload and stays as it is.

The edit is confined to this file. The `None` members and the single-value branches I am not touching keep their current form. Nothing outside the class should need to change, although the animation-playing code that switches on these enums is probably worth a glance to confirm every member reachable from these ranges has a matching case.

A test should pin down the equivalence in two ways. First, for each group, assert that the integer value of the named first member equals the old lower literal, and that the named last member plus one equals the old upper literal. That would catch an enum edit that breaks contiguity or order. Second, run each draw many times and check that only members of the intended group come out, including both endpoints, so an off-by-one in the +1 shows up at once.